When a task cannot obtain all of its locks, the lock requests it loses are a problem. If a temporary lock is refused, the whole temporary request list is cleared. A later attempt never asks for those resources again and can go ahead without them. If a permanent lock is refused, the temporary locks already taken stay held even though the attempt failed, so other tasks are blocked for nothing. A refused attempt should keep the temporary requests recorded so they are tried again. It should also leave the task holding none of the temporary locks it took during that attempt.

The lock-acquiring method first walks `_listOfTemporaryLock` under `Monitor.Enter` and then walks `_listOfPermanentLock`. On the first temporary refusal it exits the monitor and calls `ReleaseTemporaryLocks`. Going by the existing comment, that call also clears the temporary list, so the requests are lost along with the locks. On a permanent refusal it calls `ReleasePermanentLocks`, which clears the permanent list, and nothing touches the temporary locks. Those stay held after a failed attempt. Both cases are wrong: the first forgets what the task asked for, and the second keeps locks it should give back.

I don't want to change `ReleaseTemporaryLocks` itself. It probably serves callers that really do want the requests dropped, such as when a task ends, so that still needs a look. Instead I'll add a small private helper, `UnlockKeepingRequests`. It locks the given list, calls `UnLockResource(_task, key)` for every entry and leaves the list intact. The temporary-refusal path uses it in place of `ReleaseTemporaryLocks`, and the permanent-refusal path calls it after `ReleasePermanentLocks`. The permanent list is still cleared on a permanent refusal, as before. Only the temporary side changes. The monitor is already exited before the helper runs, and C# monitors are reentrant anyway, so taking `lock` on the same list is fine. I'll update the comments to match.

One edge case: on a temporary refusal the helper also unlocks the refused resource and any entries after it, which this task never locked. I need to confirm that `UnLockResource` for a resource the task doesn't hold is a no-op and doesn't disturb another task's lock on it. The test should pin down three things. A task whose temporary request is refused fails again on a second `FinishNow`, which shows the request was kept. When a temporary lock succeeds but a permanent one is refused, another task can then lock the temporary resource. The test should also clean up both tasks' locks afterwards.